Users who reset their password sometimes cannot sign in with the one emailed to them. On Mono, the generated password can contain "<" or "&#", and request validation then rejects the login form. Reset passwords should always be usable at sign-in.

Right now the reset path calls Membership.GeneratePassword(7, 1), puts the result straight into ChangePassword after ResetPassword, and the password then goes out to the user. Under Mono the generator can put "<" or "&#" into that string. Both are sequences ASP.NET request validation treats as dangerous, so when the user types the password into the sign-in form the request is refused before our code ever runs. The password is valid in the store but the user can never submit it.

I'll keep drawing from GeneratePassword until the result has neither sequence. That keeps the length and the non-alphanumeric count the generator already enforces. Turning off validation on the login action would be a wider change. The same generate-and-set pattern exists in the admin controller and the root Controllers reset, so each needs the same loop. A test should pin down that the password handed to ChangePassword never contains "<" or "&#".